Several fields in the QuaviRio.Special editing code carry meaningless scrambled names. These include the three curve collections that get cleared on teardown, the four boundary decoration lines, the four bound corner points and their pre-drag snapshots. Nobody can tell what they hold without tracing every use, which makes the edit, abort and teardown logic hard to review. Give them names that say what they are, and leave behaviour unchanged.

Right now teardown nulls Surf, three curve fields (VQ3dIfROcQ, mi7dSTKk72, AL4dLLU0Na), shrinkwrapper, smoothedVertices and PickMesh. DeselectBounds clears Selected on four fields with opaque names. When a drag starts, BuildAddBackupData runs, and then four more opaque fields take .cc() copies of the four corner points. The comment there says this is probably so AbortEdit can restore them. The setup code in the other file names the lines BoundX0, BoundX1, BoundZ0 and BoundZ1, built from p0..p3. It assigns p0..p3 in order to the corner fields. That gives each corner a clear meaning: p0 is X0/Z0, p1 is X0/Z1, p2 is X1/Z0 and p3 is X1/Z1. So I can name them boundCornerX0Z0 through boundCornerX1Z1, and name the snapshots startCorner… to match. For the curves I'll use EdgeCurves, ProfileCurves and BoundingCurves. These must line up with the reset branch in the other file, which nulls only the first two.

This is a pure rename with no change in logic. Doing it as a rename, rather than wrapping things in new types, keeps the risk near zero. Every declaration and use must change together, including AbortEdit and any code that reads the snapshots. I still need to check that the corner-to-snapshot pairing stays one-to-one and is not swapped, because swapping would silently mirror a restore. There is nothing new to test. The existing behaviour to pin down is that aborting a drag puts all four corners back to their exact pre-drag positions.